Reopening the settings page changes the player's music or sound volume. A music volume set to 0.3, for example, gets reset when the page is shown again. The page should show the stored volumes as they are and leave them unchanged. The toggle should read off when the volume is at half or below.

When the page refreshes, it sets TGL_Music.isOn and TGL_Sound.isOn from whether GetMusicVolume() and GetSoundVolume() are above 0.5f. Setting isOn fires the toggle's change event. That handler probably pushes the volume to 1 or 0. So a volume of 0.3 gets rewritten to 0 just by opening the page. The display code is writing back into the settings it is supposed to reflect.

I want to keep the toggle handlers as they are, because they are the right behaviour when the user taps a toggle. Instead, the refresh should call SetIsOnWithoutNotify with the same threshold, so no event fires. TGL_BannerAds still uses isOn. Whether its handler has a similar side effect needs a look. I'll update the comment to explain why the events are skipped. A test should set music volume to 0.3, go back, and reopen the page. It should then assert that SET_AUDIO_MusicVol is still 0.3 and TGL_Music reads off.